The restock time shown on a market good item ignores the restock-speed skill bonus (JinhuoShijian). Players who have that bonus still see the full base duration. The displayed time should reflect the reduced duration so the UI matches what the skill gives.

The code already fetches the bonus with MarketSkillManager.Instance.GetRate(SkillEffectType.JinhuoShijian), under a comment about bonus effects, but never uses it. retockTime.text is built from cur_conf.timeConsuming alone, so the bonus has no effect on what is shown. I want to scale the duration by (1 - rate/100) before converting to seconds, which treats rate as a percentage reduction. I need float division there. Plain integer rate/100 would floor to zero for any rate under 100 and wipe out the bonus. Convert.ToInt32 then rounds the scaled value to whole seconds.

For edge cases, a rate of 0 keeps the base time unchanged. A rate of 100 or more would give zero or a negative time, so it is worth checking what GetRate can return. The real restock timer probably applies the same reduction somewhere else. I should confirm it uses the same formula and rounding, so the label and the actual timer agree. A test should cover rate 0, a mid value, and a rate that produces a fractional second.